Loading XML through our extension helpers only works from a string, so code holding a stream has to read it into a string first. Loaded documents also lose their insignificant whitespace, which breaks signatures checked over the document afterwards. I want stream input, whitespace kept exactly, and the same no-DTD, no-resolver behaviour. I also want a way to read an element's enum value that reports failure instead of throwing.

Today `LoadXmlSafe(string)` clears `document.XmlResolver` and wraps a `StringReader` in an `XmlReader` with `DtdProcessing.Ignore` and no resolver. It never sets `PreserveWhitespace`, so it stays false and whitespace is normalised on load. Any signature computed over the original bytes then fails to verify.

I'll move the body into a private helper that takes a `TextReader`. It sets the resolver, sets `PreserveWhitespace = true` and loads. The string overload feeds it a `StringReader`, and a new `Stream` overload feeds it a `StreamReader` that detects a BOM. I prefer one shared path over copying the reader settings, so both entry points cannot drift apart. Disposing the `StreamReader` also closes the caller's stream, and callers need to be aware of that.

Turning on whitespace preservation changes behaviour for every existing string caller too. I still need to check callers that walk child nodes and might now meet whitespace nodes.

For enums there is only the text-based parse that returns `default(T)`. I'll add a `TryX` variant on `XmlReader` over `ReadElementContentAsString` using `StringUtility.TryParseEnum`, ignoring case. It advances the reader even when parsing fails.

Tests should pin down:
- a signed document loaded from both a string and a stream still verifies;
- a DTD in the input is ignored;
- a stream with a BOM decodes correctly;
- the enum reader accepts names and numbers in any case, and returns false for text that matches neither.